Decrypting a file shorter than the encrypted-file mark does not give the "not an encrypted file" result (13), as other non-encrypted input does. A tiny plain file should be rejected with 13 like any other, not end in some other failure.

The header check reads `encryptedFileMark.Length` bytes with `header.ReadBytes`, then walks the full length of `encryptedFileMark`, indexing into the returned array. `ReadBytes` returns fewer bytes when the stream ends early. If a short input's leading bytes happen to agree with the start of the mark, the loop runs past the end of `mark` and throws. That throw lands in the surrounding try, whose handler probably maps it to some other code instead of 13. A two-character file such as "M1" is probably the kind of input that hits this.

I could add an explicit length check before the loop. Comparing with `SequenceEqual` is simpler, because it already treats a length mismatch as unequal, so a truncated read returns 13 without any extra branch. That needs `System.Linq`. The test should write a short plain file like "M1", decrypt it, expect 13, and confirm no output file is produced.